The inquiry test that saves a note from the all-stock search and then clears it builds a real form, search panel and grid straight on the test runner's thread. It should run on a thread suitable for WinForms controls, so that it passes reliably instead of depending on whatever thread the runner happens to use.

Right now NoteSavedFromAllStockIsFoundByLocalSearchAndCleared is an ordinary void method. It calls Ui.SearchForm, runs Ui.Search against the panel, and raises OnCellDoubleClick on the grid, all on the xUnit worker thread. That thread is probably not a single-threaded apartment and has no message loop. WinForms controls expect both, so this test can fail or behave differently from one machine to the next for reasons unrelated to the inquiry store.

My fix is to pass the whole body as a lambda to Ui.Run, which I intend to run it on a dedicated UI-capable thread and rethrow any assertion failure back on the test thread. I prefer this over setting the apartment inside the test or adding a custom attribute, because one helper keeps each test a simple expression body. The Assert.Null on InquiryStore still has to run inside the lambda, and the using block has to dispose the form on that same thread. StoreForgetsAfter72HoursAndKeepsAnOutsideChange creates no controls, so it stays as it is. Other UI tests that build forms probably need the same wrapping, and I still need to check them. Whatever I settle on, a failing Assert inside the lambda has to make the test fail rather than be lost on the background thread.